MAC address endpoints under virtualization/mac-addresses don't behave correctly. Adding one returns the input without the id of the stored row, and a deleted address can still be looked up. The API should add, list, fetch and delete MAC addresses, so a client can manage them end to end.

Today MacAddressTransaction pushes everything through Provision_sp_MacAddressTransaction. AddMacAddress throws away the Execute result and hands back the caller's own object, so the client never learns the new id. GetMacAddressDetails builds a DTO with only Id set and lets the stored procedure resolve it. The MacAddress entity carries nothing but Id, so no repository-based path can work yet. I'll give the entity MACAddress, ServerRoleId, ServerId, VirtualMachineId, OrganizationId, IsDeleted and DeletedBy, and add OrganizationId to the DTOs. Then Add writes through the repository and sets MacAddressId from AddOrUpdate. The lookup filters out IsDeleted rows, so a deleted address isn't found.

On the interface, add gains an optional apiUserId, apiUserId becomes optional on delete, and I add GetMacAddressBy, which delegates to the details lookup. The controller still needs checking so that a missing MAC returns BadRequest and a missing row returns NotFound. A test should add an address, list it by ServerId, delete it, confirm the lookup then gives NotFound, and confirm a post without an address is refused.